In the offline forms listing view model, several checks keep their result in a local named `ret`. These are the check for whether an entry can be uploaded, `CanUpdateRelatedTablesFor`, and the loop that gathers form IDs. The local actually means "this entry belongs to the first form server", and the name hides that. Readers have to re-read the long null-conditional comparison to see what is being combined with the other conditions. The variable should be renamed so each condition reads plainly, with no change in behaviour. A companion listing view model has the same kind of vague name (`tempArr`) and should be cleaned up the same way.

Right now the same expression appears in three places in this view model. It resolves `IUserSettingsManager`, reads `FirstFormServerSettings?.ServerUrl`, and compares it to `entry.FormsServerUrl` with `StringComparison.CurrentCultureIgnoreCase`. It ends in `== true`, so a null setting or URL comes out as false. The result goes into `ret` each time. Then `ret` is ANDed with other things: an instance count above zero plus a not-expired entry for upload, a positive `FormId` plus `HasLookupRules` for related tables, or a positive `FormId` before adding to `formIds`. The comparison is not the problem. The problem is that `ret` looks like a return value when it is really one predicate among several.

I'm renaming it to `isFirstFormServer` in all three places. That way each condition reads as a sentence. One option the code seems to invite is pulling the repeated comparison into a private helper, since it is copied word for word three times. I'm not doing that here. This is a naming cleanup, and it should stay easy to review with clearly zero behavioural risk. Extracting the helper would also move where `Mvx.IoCProvider.Resolve` is called, which is worth its own look. Leaving the expressions exactly as they are also keeps the short-circuit order: the server check is still evaluated first in each `&&` chain.

The null cases stay the same because the expression itself is untouched. A missing `FirstFormServerSettings`, a null `ServerUrl`, or a mismatched URL still gives false. The upload path still falls through to whatever it returns when the guard fails. The inline comments about case-insensitive matching and the positive-`FormId` requirement still describe the code after the rename, so they can stay as they are.

The companion listing view model has the same smell, so I'm fixing it too. The single-item `Form[]` it builds for the menu commands becomes `entries`, and the list of IDs in `UpdateRelatedTables` becomes `formIds`. Nothing else should need to change, because these are method-local names. A test doesn't need anything new. The existing behaviour of the upload check and `CanUpdateRelatedTablesFor` is worth pinning down across matching URLs with different case, a null server setting, and a non-positive `FormId`, so the rename is confirmed neutral.